The event-subscription code for the audio, TTS and speech-recognition events repeats the same boilerplate in five places. Each one declares a throwaway local for the connection cookie, passes it to Advise, then copies it into the sink helper's cookie field. The extra step adds nothing and makes five near-identical blocks longer and noisier to read and maintain. I'd like these blocks simplified so the cookie reaches the helper with less ceremony. Behaviour must stay the same: the same cookie is stored, the handler is attached only after Advise, and a failed Advise leaves no helper registered.

In each add-handler block today, a new sink helper is created and `pdwCookie` is set to 0. `m_ConnectionPoint.Advise(helper, out pdwCookie)` runs, and then `helper.m_dwCookie = pdwCookie` copies the value across. After that the delegate field for the event (`m_ClientHasEventDelegate`, `m_ClientCommandTableEventDelegate` or `m_ClientFocusControlEventDelegate`) is assigned, and the helper is added to `m_aEventSinkHelpers`. The local exists only to carry the cookie one line further. The pattern is the same in the audio, TTS and SR blocks.

I can pass `helper.m_dwCookie` directly as the `out` argument. C# allows `out` on a field, though not on a property. So this depends on `m_dwCookie` being a plain writable field whose type matches Advise's `out int` parameter exactly. The existing assignment from an `int` local suggests it is, but I still need to confirm that in each sink helper class before relying on it. If any helper exposes it as a property, that block has to keep the local.

The ordering guarantees described in the audio block's comments have to survive. The delegate is still assigned after Advise returns, so an event arriving in between still hits the null check in ClientHasEvent rather than a half-set handler. The failure path changes slightly. Writing through the field means a throwing Advise could, in principle, leave something in `m_dwCookie` on a helper object. That helper is never added to `m_aEventSinkHelpers` and is dropped, so nothing later reads that cookie. The comment that the cookie is known only after Advise returns, and that a throwing Advise never adds the helper, stays accurate.

Nothing else should need to change. Whatever removal code reads `m_dwCookie` to call Unadvise keeps reading the same field, which holds the same value as before. Tests should pin down three things for each event type. First, after subscribing, the helper's cookie equals the value Advise produced. Second, unsubscribing uses that cookie and removes the helper. Third, when Advise throws, `m_aEventSinkHelpers` is left unchanged and no delegate is wired up.